Randomize(float min, float max) does not return values spread across the requested range. The result is built from an integer plus only the fractional leftovers of the bounds, so it clusters near whole numbers and can leave min..max. It should return values evenly distributed between min and max.

Today the method takes randNumberInt from the int overload, which probably lands between minCorrected and maxCorrected, the whole-number parts of the bounds. It then overwrites min and max with the leftovers after subtracting those parts. The float is that integer plus a table fraction scaled by the difference of the two leftovers, plus the min leftover. When both bounds share the same fractional part, the scale is zero and only a few discrete values come out. In general the result is not tied to the real span of min..max.

I want to keep the two-slot index behaviour, so I still call the int overload. Instead of using its result as a value, I treat it as a choice among maxCorrected − minCorrected + 1 equal slices. I rebuild the original bounds as minCorrected + min and maxCorrected + max, then place the table fraction, divided by 0.999999f as before, inside the chosen slice. This gives a uniform spread that depends only on the true bounds. When both bounds share a whole part there is one slice, so the result comes straight from the fraction. The division by 0.999999f probably assumes the table's largest fraction is about that size, so a value above it would push slightly past max. Tests should check that results stay within [min, max] for fractional and equal bounds, cover the whole range, and still use two slots per call.